Objects populated by a spawn zone land outside its bounds. Rows and columns are both walked one step past the far edge, so spawns appear beyond it. Column jitter is also far smaller than the comment promises. Spawns should stay inside the zone, cover every cell once, and jitter by up to a full cell sideways.

Right now the normalised position comes from the indices: yPos is yIndex / yUnits and xPos is xIndex plus jitter, divided by xUnits. Completion only triggers when xIndex > xUnits, and a row wraps only when yIndex > yUnits. So columns run to xUnits + 1 and rows to yUnits + 1. Both the last row and the last two columns map past 1, outside the zone. The jitter adds Random.value / xUnits before the division by xUnits. That is a sliver of a cell, not the one-cell jitter the comment describes, as its own worked example shows. I'll drop the extra division so the jitter is a full cell, and correct the example to (2 + 0.5) / 5 = 0.5.

For bounds I keep rows at 0..yUnits inclusive, so yPos still ends exactly at 1. Columns become 0..xUnits − 1, so with the jitter xPos stays at or below 1. The row wraps at yIndex >= yUnits. Completion has to be checked first, as xIndex >= xUnits − 1 together with yIndex >= yUnits, so the final cell is spawned before the flag is set. With xUnits of 1 this finishes after a single column. Zero units still divide by zero, and the comment should keep saying so. A test should check that every spawn position lies within 0..1 on both axes and that exactly xUnits × (yUnits + 1) cells are visited.